The floor-settings code in the GFC export has dead and noisy spots. createDefaltElementSetInfo reads m_DefaultElementSet.Count into a variable that is never used, and the save routine binds each storage helper to a throwaway local that is used only once. Please tidy these up without changing what gets exported or saved, so the code is easier to read and maintain.

Today createDefaltElementSetInfo checks m_DefaultElementSet for null and, if it is non-null, stores its Count in a local (with a stray double semicolon) that nothing reads. It then returns CloneFloorSetting(m_DefaultElementSet) whatever the check found. So the block does nothing, and I can delete it outright. Any null handling still belongs to CloneFloorSetting, which I should look over, but the return value does not change. In the save method, FloorSetInfoStorge, GFloorStorager and RFloorStorager are each built into a local, given one WriteData call, and never touched again. I'll write each as a direct new X(doc).WriteData(...) call.

The order of the three writes and the JSON strings passed to them stay exactly the same. The same inline-the-local cleanup applies to the element-exists checks in the related exporter file, so I'll do that there too. Nothing here changes behaviour. A test should confirm that a round trip of save and load gives the same floor settings and export flags as before.